The randomizer that sets character blend-shape weights, plus the screen-scaling scripts, are full of explicit float conversions that the compiler would do anyway. In the randomizer every one of dozens of near-identical weight calls carries the same redundant conversion, which makes the file noisy to read and edit. The same clutter shows up in the aspect-ratio and plane-scaling maths. I want these redundant conversions gone so the code reads plainly, with nothing else changing: the same shapes picked with the same odds, whole-number weights from 0 to 69, and the same fractional aspect and scale results.

In the randomizer, each block draws Random.Range(0, 100), compares it with > 50, and then sets one shape of a pair, or for shape 10 sets it or leaves it alone. The weight is always Random.Range(0, 70) with two int arguments. That picks the integer overload, so the result is an int from 0 to 69, and the code then casts it explicitly to float before passing it to SetBlendShapeWeight. The cast adds nothing. The parameter is a float, and C# converts int to float implicitly with no loss for values this small. So the cast is pure noise, repeated across every call in the file.

The fix is to drop the cast and pass the int result straight through. The one thing to be careful about is that removing the cast must not change which Random.Range overload gets picked. The arguments stay the int literals 0 and 70, so the integer overload is still chosen and the weights remain whole numbers with 70 excluded. If I had changed the literals to floats instead, the float overload would have taken over and the weights would become fractional with 70 included. That is a real behaviour change, so it is not an option. I am also not folding the blocks into a loop. The pairing is irregular: 13 and 15, 70 and 72, 73 and 75, and 10 has no partner. The existing comments document those quirks, so a tidy-up of casts should not become a restructuring.

The scaling scripts have the same redundancy but need more thought, because removing a cast from an int-by-int division would silently turn it into integer division. In ScaleToFit, the aspect calculation casts both calcWidth and calcHeight, and targetaspect casts both Screen.width and Screen.height. I keep the cast on the left operand of each division. That makes the division a float division, and the right operand is then promoted implicitly. For calcHeight I am assuming an int or other numeric field, and it is probably worth a glance. Either way the left cast guarantees float division.

In ScalePlaneToOrtho, the SwipeSpeedFactor and TouchSwipeSpeedFactor lines get the same treatment: keep the cast on Screen.height and drop it on Screen.width. The cameraScreenWidth lines can lose both casts. cameraScreenSize is a float, so evaluating left to right, float times Screen.width is already a float, and dividing that by Screen.height stays in float. Operator order matters here. If anyone later rewrote the line as Screen.width / Screen.height times the size, it would truncate, so I am leaving the expression order exactly as it is.

For edge cases, int-to-float conversion is exact for screen dimensions and for weights under 70, so no rounding differences appear. A zero screen height or width would already misbehave before this change, and that is not something this tidy-up addresses. Nothing else calls into these lines in a way the change affects, since their signatures and outputs stay the same.

A test should pin down that every weight the randomizer sets is a whole number between 0 and 69, and that untouched indices such as 14, 71 and 74 keep their prior weight. For scaling, it should check that a 1080 by 1920 screen still yields a fractional aspect of 0.5625 rather than 0, and that the plane's localScale values match the pre-change formulas for a few portrait and landscape sizes in both the Android and non-Android branches.